The cashier tab no longer builds against the current PLU-matching client. Its scale-photo lookup creates the request list itself with a fully qualified protobuf collection type, and it compares the reply status to a code value that the status enum does not use. The tab needs to compile again, and it should still take the first icon of the first match as before. It also carries using directives it no longer needs.

For the scale photo, the tab builds a PluMatchRequest, sends it through ElsaRen.PluMatch, logs the reply and takes the first icon of the first result. Right now PluList is set to a new Google.Protobuf.Collections.RepeatedField<PluInfo>. The status check compares pluResult.Status.Code to ReplyCodeType.Ok. The reply code enum I'm targeting names its success value Success. Generated protobuf collections are read-only properties that are created already, so the fix is a collection initializer: PluList = { new PluInfo() { ... } }. That adds to the existing list and stops the code from naming the protobuf type. Probably PluList has no public setter, which would mean the old assignment does not compile at all.

The other checks stay the same: ResultList must not be null and its Count must be greater than zero, and only the first picture is used. I'm also dropping usings this file no longer needs: Http, MemberCenter, OfflinePayment, Printer, Data.Offline and Entity.EABean. Their work is probably moving into other classes, such as the Forms-level server call helper and the cashier menu partial. I still need to build to make sure none of those namespaces is used elsewhere in this file. A test should check two things. A Success reply with a non-empty result list should yield the first icon. A non-Success reply or an empty list should leave the icon unset.